The local variable names in this dialog's code-behind do not follow the naming used in the rest of the file. Some locals start with an underscore, which normally marks a field, and one is a single letter that says nothing about what it holds, the animated sync image. This makes the code harder to read and review, because locals look like fields.

The locals should be renamed to match the surrounding style, such as sMsg and sCD_ROM_temp, and comments that mention them should follow. Nothing the dialog does should change: not the overlay handling, not the restart command, not the website or installer launching.

The locals here are named in several ways. Most of the file uses prefixes such as sMsg, sCD_ROM_temp and sDir_temp, or plain descriptive names like myProcess and myProcessStartInfo. A group of locals breaks that pattern. They start with an underscore: _Rectangle2, _webConnect, _Button, _cmdLine, _sWebSide, _sInstall and _processNow. An underscore prefix usually marks a field, so a reader has to check each one to learn that it is only a method-scoped variable. In the SyncEditing branch, the ImageExpender that shows Synchronizating.gif is called d, which gives no hint of its purpose.

I want a rename and nothing more. The strings become sCmdLine, sWebSide and sInstall, matching the existing s prefix. The process becomes processNow, and the web-connect helper becomes cWebConnect. The four copies of the overlay rectangle all become rectangle2. The image becomes Sync_Editing, after the operating state it appears in. The ref local passed to ConnectWebSide_Show_Msg becomes Button. I am not pulling the repeated rectangle2 lookup into a shared helper or a field, even though it appears in several handlers. That would change structure in a pass that should only change names, and each handler still has to fetch the resource from Application.Current.MainWindow at the time it runs.

The main thing to keep fixed is every string. The resource key "rectangle2" must stay exactly as it is, even though the new local now has the same text. The same goes for "m_contextMenu", the shutdown argument string, the "EASY_VIEWER_X86" and "EASY_VIEWER_X64" replacement, the "IDS_OC1" comparison, and the image path. Only identifiers change. The one comment that refers to _Button by name should say Button, so that it still explains why the MouseLeftButtonUp handler is attached only after the ref call returns.

The Button rename needs care. Button is also a common WPF type name. In C#, simple name lookup finds the local before any type, so Button.MouseLeftButtonUp inside that branch should resolve to the ImageButton local. It is still worth checking that nothing later in that else-if block uses the Button type, because it would now be hidden by the local. The same check applies to Sync_Editing and rectangle2: neither should collide with a field, a property or a named XAML element in this class. Because this is a partial window class, a field generated from an x:Name would be the likely source of a clash. That needs a look in the XAML before I rely on the compiler.

No other files need changes. All of these are locals, including the ref argument, whose name is invisible to the callee. Nothing outside these methods can see the new names.

A clean build is the first proof. For behavior, these paths should run the same as before:

- the dim overlay appears when the dialog opens;
- the overlay is hidden by the connect-website button, by the cancel path and by Button_Close_MouseUp when isSetting is false;
- the sync GIF is placed at the same canvas offsets;
- the download link still swaps to the X64 viewer on a 64-bit OS;
- the installer path still sets and restores the current directory.

A test that compares the text of the shutdown command and the overlay visibility before and after each close path would catch any accidental edit to a literal.